The SQL built for a query source comes out as "SELECT fields source" with no FROM keyword, so the database rejects it. The date-add, cast and right-trim token generators are still built from context data, which no longer matches what they expect. Dialect adapters also have no way to adjust the value a used parameter filter passes to a stored procedure. All three block correct, dialect-aware SQL generation for report queries.

Right now the select template is " SELECT {0} {1} ". The comment says {0} takes the comma-separated field list and {1} takes the source. The source is formatted as category.[name], so the output puts the table straight after the field list with nothing between them. That is not valid SQL. The fix is to put FROM into the template itself. Everything that fills {0} and {1} later stays as it is. I should still check whether any path relies on {1} carrying its own FROM, because that would now double it. The DateAddTokenCommandGenerator, CastTokenCommandGenerator and RightTrimTokenCommandGenerator properties currently pass visitor.ContextData. These generators probably now take an ExpressionCommandGeneratorVisitor. They only format text that is already generated, so a fresh visitor from ExpressionCommandGeneratorVisitor.Instance is enough. Instance builds a new visitor on each access, so the generators share no node data. Reusing the tree visitor would not fit the type they expect.

For procedure parameters I want a protected virtual hook that returns the filter's value. It should fall back to an empty string when either the filter or its Value is null, so the base class never hands null to the procedure. Dialect subclasses can override it to quote or convert values. The call sites where parameter filters become procedure arguments still need a look so they go through the hook. Tests should check that the generated select contains "FROM category.[name]", that a null filter and a null Value both give an empty string, and that the three token generator properties still produce their SQL fragments.